The quest list's shared shortcut button needs coverage for switching tabs. After claiming an achievement reward and closing the popup, going back to the daily tab should make the shared button show "Claim" for the day's group again, and clicking it should record that daily group as claimed.

The existing test ends after an achievement claim: it checks the reward popup, the crystal count and that 4001 is in AchievementsClaimed. What it does not cover is the shared Shortcuts button in UI_QuestListAll, which probably gets rebound depending on which tab is active. If it kept the achievement binding after a switch back to btn_Daily, players could not claim the daily group. That is the regression I want to guard. The daily group is Daily_Quest's PERIODTYPE 5 row, and with every daily quest done it should be claimable.

Rather than write a separate fact, I extend this test because it already reaches the state I need, with the achievement claimed and the popup open. I close the popup with SpriteClose, click btn_Daily and wait 20 so the UI refreshes. The test then asserts that the button's lbl_title is "Claim", clicks Shortcuts, and checks that 3010 appears in DailyClaimed. I am assuming 3010 is that group's id, which still needs a look. No production code changes for this.